If writing to the log file fails during a timer tick, for example because the file is locked or the disk is unavailable, the exception escapes the tick handler and the timer is never restarted. Logging to file then stops for good. Failures should not permanently stop file logging.

The tick handler stops `_t1` so ticks cannot overlap. It then loops up to 1000 times, pulling strings from `GetNewLogStringsForFile` and appending each to `_loggingFile` with `File.AppendAllText`. It breaks on an empty result, and only afterwards calls `_t1.Start()`. Any exception thrown by `AppendAllText` or by the dequeue skips that restart, so the timer stays stopped and the exception probably reaches the dispatcher unhandled.

I'll wrap the loop in try/finally and move `_t1.Start()` into the finally block, so the timer restarts on every path. I'll also add a catch that swallows the exception. A logger that crashes the app because its own file write failed is worse than losing some entries, and logging the failure through itself could recurse. One trade-off: a string already dequeued when the write fails is lost. A test should make the file unwritable, fire a tick, and assert the timer is enabled again and no exception escapes.